The World partial class is full of redundant casts that make routine code hard to read. Null literals carry explicit casts such as (RaceState) null and (MetaMapNode) null. Lambdas passed to List.Sort are wrapped in explicit (Comparison<RaceState>) casts. Across the class, delegate arguments and float comparisons carry the same noise. I want these cleaned up so the code reads like ordinary hand-written C# and reviewers can see the logic at a glance. Sorting order, trimming, random node selection, null returns and every other runtime behaviour must stay exactly as they are today.

In this part of World, the race-scoring helpers GetRaceWithBestScoreD and GetRaceWithBestScoreI start their running best with a variable set to a casted null. The two sort-and-trim routines pass a lambda to WorkingRaces.Sort wrapped in an explicit (Comparison<RaceState>) cast. The race lookup that tests each race with an evaluator ends by returning a casted null, and so does the node lookup by NodeID. The random-node and first-node helpers pick between a casted null and a list element in a ternary. GetScienceMultiplier forwards to its overload with (ZenmevelCharacterBuffer) null. None of these casts changes the outcome. They only add noise around logic that is already subtle, such as the SortAsc flip and the shared static list.

Each cast is redundant for a clear reason. Where a variable is declared with an explicit type like RaceState or MetaMapNode, a plain null already converts to that type. A return statement already has its target type from the method signature. In the ternaries, one branch is a MetaMapNode list element, so the conditional's type comes from that branch and the bare null converts to it. For the Sort calls, a lambda with two parameters binds only to the Comparison<T> overload, because the other Sort overloads take an IComparer, nothing, or an index and count with a comparer. The cast there is pure ceremony.

The one place to be careful is the GetScienceMultiplier forwarder. Dropping the cast on its last argument only works if overload resolution still picks the four-argument overload and not the three-argument one calling itself. The forwarder passes four arguments and the public overload takes three, so a bare null cannot land on the three-argument method. I still need to check that no other four-parameter GetScienceMultiplier exists whose last parameter is also a reference type. If one does, the bare null becomes ambiguous and I keep the cast there.

I considered a broader rewrite, such as replacing the manual best-score loops with LINQ or switching to a stable sort. I'm rejecting it. The comment by the integer sort notes that equal scores may come out in any order because List.Sort is not stable, and I don't want to change tie ordering or add allocations. The trimming loop, which removes from the end while Count exceeds KeepOnlyThisMany, stays as it is. So does the clearing of World.tempStatic_GetNodesMeeting after the random pick.

The same cleanup fits the other partial files of World. There I drop the delegate casts around lambdas and null evaluators passed to DoForNodesMeeting, DoForRacesMeeting and GetRandomNodeThatMeets. In the float comparisons, double casts become float literals, for example value < 0f in the Credit setter and the -25f attitude threshold. For GetIsStillAlive, the cast true argument becomes a plain true. For the null evaluator arguments I need to confirm each method has exactly one overload at that position, so a bare null is not ambiguous. For the float comparisons, widening both sides to double and comparing in float give the same result for these literals, since 0 and -25 are exactly representable.

Tests should pin down that nothing moved. The sort routines should keep the highest scores first when SortAsc is false and the lowest first when it is true. The list should empty when KeepOnlyThisMany is zero or less and stay whole when it is at or above Count. The random-node and first-node helpers should return null on an empty match set. The NodeID lookup should return null for an unknown ID. The science-multiplier overload should return the same value as before.